Several read methods in the page repository store their query result in a throwaway local named `lst` and then return it on the next line. In `GetWithType` the variable holds a single item, not a list, so the name misleads. I would like these methods to return the query result directly, with no change in behaviour, so the repository is easier to read.

Right now the method that loads every page with its parent and sub-page, component and component-type chain builds the query and calls ToList into `lst`, then returns it. The filtered projection method does the same with Where, Select and ToList. `GetWithType` stores FirstOrDefault in a variable also called `lst` and returns it with the null-forgiving operator. None of these locals does anything. They are not logged, checked or reused, and in `GetWithType` the name is wrong. I plan to return each expression directly.

The one thing I need to keep is that every result is materialised inside the using block, before the context is disposed. Returning the result of ToList or FirstOrDefault from inside the block keeps that, because the query still runs while `db` is alive. I must not return an un-materialised IQueryable. The `!` moves onto the FirstOrDefault call, so a reference result that matches nothing still comes back null, which is what the comment says. Existing tests, if there are any, should keep passing as they are. A useful test would cover a no-match call to `GetWithType` returning default, and the include chain still being loaded after disposal.